Background music handling misbehaves when tracks overlap. When more tracks are played than the manager keeps, the oldest track is dropped from the list, but its audio source stays on the object and builds up. Starting a fade on one track while another is still fading leaves the first track stuck half-faded, or still playing when it should have stopped. Overlapping fades should each finish cleanly, and dropped tracks should leave nothing behind. The sound-loading check should also stop assuming that loading finishes at once.

Today, when `sourcesBGM.Count` goes past `maxBGM`, the manager only calls `RemoveAt(0)`. The `AudioSource` component stays attached, so every extra play leaves one more source on the object. The fade logic keeps a single set of fields: `source`, `isFadeIn`, `isFadeOut`, `time`, `initVolume` and `fadeTime`. Both `PlayFadeBGM` and `Stop` assign `this.source` on every pass of the search loop, even before the name matches. A second fade therefore takes over the shared state, and the first track stays at whatever volume it had reached. If that first track was fading out, it never gets stopped.

I'll keep the single-fade design rather than moving to per-source coroutines, because that would be a much larger rewrite. Before a new fade takes over, I'll finish the fade already in progress: restore its volume to `initVolume`, stop it if it was fading out, and then clear the flags and `time`. The search loop should assign `this.source` only once the name matches. If the new fade is on the same source, I'll just reset the fade state without finishing it. When the oldest source is trimmed, I'll end its fade first if it is the current fade target, and then destroy the component.

The test should check the number of `AudioSource` components after three plays. It should then fade out "room", start a fade-in of "nightmare" halfway through, and assert that room has stopped while nightmare is playing at full volume. A second case fades room in and interrupts it with a fade-out of room, and the test asserts that room ends up stopped. Separately, the `SoundRegister` load probably completes asynchronously. That test should poll until the `NowLoading` text has faded out, and only then compare the registered keys.